In the Querdenken game, the marker drawn around a form the player has clicked is misplaced vertically whenever the marker image and the form image differ in shape. It is centred horizontally on the form, but its vertical offset comes out wrong, so the highlight sits too high or too low and can fail to frame the form it belongs to. The marker should be centred on the form in both directions, whatever the two images' sizes. Players rely on this highlight to see which forms they have marked, so it needs to frame them properly.

Form has two render paths, one at source line 71 and one at 94. Both draw the shared static marker image, Form.marker, when this.marked is true. The x position is this.x minus half of (marker width minus image width), which centres the marker horizontally over the form. The y position uses the same expression, marker width minus image width, subtracted from this.y. That is a copy slip. The vertical offset ought to come from the heights, not the widths. It only looks right when both images are square, or when the difference in width happens to equal the difference in height.

The fix is to compute the y offset as half of (Form.marker.get_height() minus this.image.get_height()) in both branches. I considered pulling the offset into a helper that both branches share, since the two lines are the same. But these branches probably mirror two branches in the Haxe source, Form.hx, so the real correction belongs there as well. That source still needs a look, to make sure a later build does not bring the width-based y back. Here I keep the two call sites parallel and change only the y term.

Edge cases. A marker smaller than the form gives a negative difference, and then the marker is drawn inside the form's box. That is still centred, which is the intent. The width and height passed to drawScaledImage already use the marker's own width and height, so the marker's size does not change. Only the vertical position is corrected. The offset is a double divided by 2.0, so odd size differences give half-pixel positions, the same as the x term already does.

A test should place a marked form whose image is, say, wider than it is tall, under a marker with different proportions. It should then check that the marker's centre lands on the form's centre on both axes. It should also cover a square marker over a square image, where the old and new y agree. Both render branches need the test, since whatever condition separates them decides which one draws a given form.